The Statistics ribbon tab still gates its GIS queries menu and its Statistic Reports button with the older `Features` licence constants. Other ribbon tabs are being moved to gating by product module. These two tools should follow the GIS analysis and statistics modules the same way, so that licensing in the ribbon comes from one consistent source.

Right now the tab builder calls `SetLicense` with `Features.GIS_MODULE` on the `STATISTICS_GIS` popup menu. It uses `Features.STATISTIC_REPORT_MODULE` on the `STATISTICS_REPORTS` button, and passes `true` as the second argument in both cases. The Work Order tab is switching its buttons from `LicenseItemPermissionsFlag.EDITOR_WORKORDERS` to `(int)global::TORLATIX.Net.Enums.Modules.WorkOrder`. Leaving this tab on `Features` would mix two licence vocabularies across the ribbon.

I'll pass `(int)global::TORLATIX.Net.Enums.Modules.GISAnalysis` and `(int)...Modules.Statistics` in the same form the Work Order tab uses. The explicit int cast matches how that tab feeds `SetLicense`. The `global::` prefix probably avoids name clashes with the `TORLATIX.App...` namespaces. I could instead add new `Features` constants that mirror the module values, but that would keep two parallel definitions to maintain.

The second argument stays `true`. Rating and removing ratings remain ungated, as the comment says. I still need to check:
- whether `Features.GIS_MODULE` and `Features.STATISTIC_REPORT_MODULE` are used elsewhere;
- whether `SetLicense` gives the module values the meaning intended here.

A test should pin down that both tool keys carry the expected module values and the unchanged `true` argument.